In the header view components, the local that holds the result of GetPortalSetting() is named portalSettingContainer. That name suggests a wrapper, but the value is a WebPortalSetting itself. Readers may think there is an extra layer. Give it a name that says what it holds.

IdenHeaderViewComponent, UiHeaderViewComponent and UiHeaderAccountUserViewComponent each await GetPortalSetting(), which returns a WebPortalSetting, and store it in a local called portalSettingContainer. The first two then assign it straight to viewModel.PortalSetting. The account-user component passes it as PortalSetting in the object initializer of its view model. Nothing in these methods unwraps or contains anything. The "Container" suffix misleads and also differs from the property it feeds.

I'm renaming the local to portalSetting in all three components together so they stay consistent. Each rename has to cover every use. In the account-user component that means the declaration and the initializer further down. The await, the assignment targets and the view lookup stay the same, so behaviour does not change. No new test is needed; compiling and existing rendering checks are enough. Other components probably use the same name, which still needs a look.